The example program looks up the 2ch.net service for reading saved dat files in two separate places, the file branch of the read command and the replay command, each with its own copy of the same lookup. The post command also spells out the same 30-second timeout twice for its two posting attempts. This duplication makes the example harder to read and easy to let drift apart. The wanted outcome is that each of these is stated once and reused, with no change in behaviour.

Right now, when the read command gets a path that exists on disk, it calls Services.Single with a delegate matching Domain "2ch.net". Replay does the same thing into a local variable named nichannel. Both exist only because saved dat files are in 2ch format. I want a single static readonly field on Program, initialised next to Services and commented as the reader for saved dat files, which both places use.

One thing changes with this. The lookup now runs during static initialisation instead of on demand. If no service or several services have domain "2ch.net", Single throws at type initialisation for every command, including ones like boards that never read a file. Since Services is already built the same eager way, I accept this. I should check that DiFramework.Injector.CreateAll really yields exactly one 2ch.net service. The field has to be declared after Services, because static initialisers run in textual order and Services must be filled first.

In Post, the same TimeSpan.FromSeconds(30) is passed to both PostMessage calls: the first attempt and the retry when the reply contains "書き込み確認". Pulling it into one local keeps the two attempts consistent. A test only needs to confirm that behaviour is unchanged. Reading a saved file and replaying one should still go through the 2ch.net service. Posting should still retry once on the confirmation reply, using the same timeout both times.